Reading stored print settings is awkward: every value has to go through a call like ConvertHelper.ToDouble(text, fallback), which is noisy where many settings are read in a row. I want to write text.ToDouble(fallback), text.ToBoolean(fallback) and text.ToEnum(fallback) directly on the setting string, keeping the same fallback-on-bad-input behaviour.

ConvertHelper is an internal, non-static class. Its static methods ToBoolean, ToDouble and ToEnum<TEnum> each take the setting text and a default value. They return the parsed value only when the text is non-empty and parses. ToEnum ignores case, and it also falls back when the parsed value is not a declared member. I want extension-method syntax on string, and C# only allows extension methods in a non-generic static class. So I make the class static and mark the first parameter of each of the three methods with this. A static class can't be instantiated, which is fine because it only ever held static helpers. The parsing and fallback logic stays the same.

Callers that use the explicit ConvertHelper.ToX(value, default) form still compile, so I don't have to rewrite them all at once. Because the methods extend string, calling them on a null reference reaches the method rather than throwing, and string.IsNullOrEmpty handles that. ToEnum's type argument can be inferred from the default value. Tests should pin down three things when called in extension form: null, empty and unparsable input return the default; ToEnum matches case-insensitively; and ToEnum rejects an undeclared numeric value.